The triangle marker drawn on the chart points up, with its apex at the top centre of its bounds. It should point down instead, apex at the bottom centre and base along the top, so the marker reads as a downward indicator. It should keep the same size and placement.

Today the paint code works out xS, yS, h and w from the bounds offset by the chart's PaintPlotArea. It puts p1 at the top centre (xS + w / 2, yS) and p2 and p3 at the bottom corners (yS + h), so the filled triangle points up. The direction is set entirely by which vertical edge the apex and base sit on, so no other maths has to change. I keep the x coordinates and swap the y values. The apex goes to yS + h and both base corners go to yS. I could rotate with a transform on Graphics, but that adds state to reset and is harder to follow than three points.

The odd-width rounding stays the same: the apex is still one pixel left of centre. The antialiasing setup and reset are also unchanged. I update the comment so it describes the downward triangle. A test, or at least a visual check, should pin down that the apex lies on the bottom edge, that both base corners lie on the top edge, and that the triangle's overall extent matches before and after.